When the player falls and the Game Over screen comes up, the nature and winter ambient sounds keep playing. They should stop while the game-over screen is shown and come back on Retry, the same way the space ambience already does.

In the scene setup, the game-over script `t` gets its ambient sound fields from different places. `Uzay_Sesi` is set to the `uzay` object, but `Kus_Sesi` and `Ruzgar_Sesi` come from the animation script's `Kuş_Ses` and `Rüzgar_Ses` objects. Whatever `t` turns off at game over and back on at retry is then probably not the looping ambience the player hears, so Doga_Sesi stays active. The fix is to wire those two fields to the same `doga` and `kis` objects the scene builds, matching how `uzay` is already passed. I'd rather not change the animation script's fields, because other code may still use them.

A test should check that Doga_Sesi is not activeSelf after falling to Game Over, and that it is active again after Gec then Retry. It should also confirm the existing Game Over sound still plays. I still need to look at whether the winter path needs the same check.